The PDF viewer no longer builds against the current GalleFen SDK. The library has renamed its annotation-type, action-type and widget-type enum members, so the viewer's mouse handling still uses names that no longer exist. A stale namespace import also needs clearing. The viewer should compile against the updated library and behave exactly as before. The hand cursor should appear over links and signature fields. Clicking a link should follow GoTo, GoToR, URI and Named actions. Editable widgets should still respond to clicks, and text-markup annotations should stay immovable.

This part of the viewer decides the cursor and click behaviour from what lies under the pointer. On hover it checks the widget type and shows a hand for signature fields. It also asks CPDFWrapper.GetAnnotAtPos for the annotation at the point and shows a hand if it is a link. On mouse-up it sends link annotations to ProcessLinkClicked, and widgets that are not read-only to ProcessWidgetClicked. In form-edit mode, a widget under the pointer gets the AnnotEdit cursor. ProcessLinkClicked branches on the action's C_ACTION_TYPE. Elsewhere, highlight, underline, squiggly and strikeout annotations clear isCanMove. All of these tests compare against enum members such as C_ANNOTATION_TYPE.ANNOTATION_LINK, C_ACTION_TYPE.ACTION_GOTO and C_WIDGET_TYPE.WIDGET_SIGNATUREFIELD.

The updated GalleFen library names these members differently. Annotation types now carry a C_ANNOTATION_ prefix. Action types use ACTION_TYPE_GOTO, ACTION_TYPE_GOTOR, ACTION_TYPE_URI and ACTION_TYPE_NAMED. The signature widget member is the plural WIDGET_SIGNATUREFIELDS. The old names no longer resolve, so the file fails to compile. Nothing about the logic is wrong. The code just needs to point at the names the library now exposes.

The fix is to rename each reference to its counterpart and change nothing else. I could wrap the library enums in local constants or compare underlying integer values, which would insulate the code from future renames. But integer comparisons hide intent and would break silently if the ordering ever shifts. A local alias layer would add a second vocabulary to a codebase that already uses the library names directly everywhere. Using the library's own names keeps the code readable and lets the compiler catch any future mismatch. I also drop the using for GalleFen.PDFAnnotation.TextMarkup. Nothing in this file needs it, and it probably no longer matches the library's namespaces, so keeping it would just be another build error or a dead import.

The mapping has to be exactly one-to-one, or behaviour will drift quietly. The plural signature-field name is the one to double-check: it must still mean the same widget kind, or the hand cursor over signature fields disappears. The same applies to the four markup types in the isCanMove check. If any were mapped to a neighbouring member, markup annotations would suddenly become draggable. The action branches need the same care, because mixing up GOTO and GOTOR still compiles. Both paths call GetDestination and GoToDestination, but on a different action class, so a mix-up would send the wrong cast into each branch.

This is not local to one file. Other viewer files use older spellings such as CPDF_ANNOTATION_*, PDFANNOT_* and C_ANNOT_*. They all need to converge on the C_ANNOTATION_* names. The same goes for the widget names, for example the radio and push-button members, the annotation flag enum, the CPDFEditType member for text editing, and a call to InvokeAnnotSyncChanged that now takes an argument. I will make those alongside this one so the project builds as a whole. Any remaining references to the old names still need a search across the project.

The first check is a clean build against the new library. Behaviourally, a test or manual pass should confirm these points:
- Hovering a link and a signature field shows the hand cursor.
- Clicking links carrying GoTo, GoToR, URI and Named actions performs the right navigation.
- An editable widget responds to clicks and a read-only one does not.
- Form-edit mode shows the edit cursor over widgets.
- Highlight, underline, squiggly and strikeout annotations cannot be moved, while other annotation types still can.